In the macro recorder's node-removal logic, the parent of the node being removed sits in a local variable called `node2`. The name says nothing about its role, which makes the recursive cleanup of empty property-palette and macro nodes harder to follow. Rename it to convey what it holds, with no change in behaviour.

`RemoveNode` first checks that the node exists and has no children. It then takes `node.Parent` into `node2`, asserts that this parent is an `IPropertyPaletteNode` or an `IMacroNode`, and returns if it is not. If the parent is non-null and still has children, it finds the node's index, prints `REMOVE_OPM_NODE`, and removes the node from the parent. When `bRecursive` is true, it then calls itself on the parent. `node2` means exactly "the parent", but you only learn that from the assignment. Reading the recursive call `RemoveNode(node2, ...)` means tracing back to find out what is being walked up.

I'll rename the local to `parentNode` at every use in the method: the type checks, the null and child-count guard, `IndexOf`, `RemoveAt`, and the recursive call. Keeping a local rather than inlining `node.Parent` each time keeps the single read and the existing control flow. This is purely a rename with no logic change, so existing behaviour should not shift. Nothing outside the method refers to the local, and no other code needs to change.